The host's choice between custom and recommended settings does nothing today. Picking either leaves the flag, the visible description and the other players' settings unchanged. Choosing recommended should apply the recommended values, choosing custom should keep the host's own values, and either choice should reach the other players.

Right now SwitchToCustomSettings and SwitchToRecommendedSettings are empty, and so is UpdateCustomSettings. The host can click either option and nothing follows from it. The recommendedSettings field is never updated, the description never shows which mode is active, and nothing is sent over the network. SwitchToRecommendedSettingsUI already exists and finishes by calling UpdateCustomSettings. I plan to reuse it for the recommended path instead of applying each recommendation again in the public method. That way the UI-only path used elsewhere and the host's action stay consistent.

Each switch method will set recommendedSettings first, then refresh through UpdateCustomSettings, directly or through SwitchToRecommendedSettingsUI, and then call SendSettings. The flag has to be set before the description reads it. UpdateCustomSettings will choose between Get.Setting.STR_Recommended and STR_Default. It will guard against a null descriptionText, because it can probably run before the UI is bound. A test should check that each switch leaves the flag and the description text correct and sends the settings exactly once.